The SCP telegram code hardcodes protocol byte values such as the start byte, the protocol version, and the "unknown function" error code. This makes it hard to read and easy to get out of sync. Parsing and generation should refer to named protocol values so the meaning of each byte is clear and defined in one place.

Today the parser checks data[0] and data[1] against a literal 0x01. GenerateTelegramSimple writes the same 0x01 into output[0] and output[1]. When a short telegram is padded, padded[13] is set to a bare 0xFF. Nothing says that the first byte is a start-of-header marker, that the second is the protocol version, or that 0xFF means "unknown function error". The reader and the writer each repeat the literals, so a version change would have to be found and edited in several spots. I want SOH and VERSION constants on the engine, and the padding byte should come from the existing SCP_FUNCTION_ERROR enum as UNKNOWN, cast to byte. The enum entry needs a look to confirm that it really carries 0xFF.

The same cleanup reaches the camera-control event args. Their default duration of 1 should become a public SCPEngine.DefaultCamCtrlDuration. Behaviour has to stay byte-for-byte identical. A round-trip test should pin this down: a generated telegram starts with 0x01 0x01 and parses back, and a padded short telegram carries 0xFF at index 13.